The "stiff lungs" patient case currently gives the patient a low heart rate, and its label shows heart rate as Low. Stiff lungs should only make ventilation harder and leave heart rate normal. Otherwise the case is identical in heart rate to the combined low-heart-rate-and-stiff-lungs case and teaches the wrong thing.

Right now the heart-rate mapping groups PatientCase.StiffLungs with LowHeartRate and LowHeartRateAndStiffLungs, so a Challenge built from StiffLungs gets HeartRateMode.Low. The feedback label switch groups it the same way and returns AppResources.Low. That grouping is the error. StiffLungs should sit with Normal for heart rate, and its lung compliance should stay Stiff. I am moving the case label in both switches rather than adding a separate branch, because the existing fall-through grouping already expresses this mapping cleanly. Random, NotSelected and unknown values keep their current handling.

In the Challenge model test I am adding a StiffLungs check next to the existing Stiff and Normal ones. It should assert the pair (HeartRateMode.Normal, LungComplianceMode.Stiff), so that heart rate and compliance are pinned down together. The app-level test also checks that the patient case list shows case 3 as "Normal | Difficult". That confirms the label matches the model.